The movement tests leave two gaps. No test checks that a swipe joystick (for example a SwipeUp "Jump" button) fires its message only once the swipe is long enough. A short swipe should only light the button's "on" texture and restore it on release, without making the player jump. A longer swipe should trigger the jump. The touch-controls test also never confirms that the level camera is the player's camera. Finally, the scene setup leaves the game type over from whatever ran before, so one test's state can change how another test behaves.

The shared setup already clears the loading, fade and intro flags and empties the current level task before calling Game.Status(1, 1). It does not touch GameStatus.gameType, which is static. Any test that sets a game type leaves it in place for every test after it, and game-type-dependent code probably branches on it. I'll reset it to GameType.Undefined next to the other resets so each scene starts from the same baseline. In the touch-controls test I'll also assert that LevelStatus.currCamera equals player.camTransform right after loading. That is a cheap check that the rest of the test really drives the player's camera.

For swipes, I'll reuse the Button helper to make a "Jump" joystick and switch its joystickType to JoystickType.SwipeUp. I'll set its target to the player after load, whereas the pause test sets its button's target inside the load step. The test touches at screen centre, then checks that the texture name becomes "Jump on". It then ends the touch 50 pixels higher and checks that the texture goes back to "Jump". After a few frames the player should still be grounded, meaning the short swipe sent nothing. The next touch ends 80 pixels higher. One frame later fpsAnim.fpsJumping.doJump should be set, and five frames after that the player should be airborne with the flag cleared.

I'm not stating the exact length threshold. These distances only pin it between 50 and 80 pixels for the test's screen setup, and I should check that this matches how the swipe code measures distance. The frames between checks matter, because the release, the jump message and the motor's grounded state each settle on their own frame.